Switching files or pages in the editor can crash or misbehave. The canvas object loop fails if the object collection changes while it is being walked. A slow instrument lookup can also write text onto a page that has already been left. Page changes should stay stable, with no stale updates.

When the shown file or page changes, the view model walks CanvasContext.CanvasObjects directly and calls ShowOnPage and related setup for each object. Some of that work awaits, and in the meantime the collection can be changed, for example by a new page load adding or removing objects. Enumerating a live collection that changes underneath throws. Taking a snapshot with ToList() before the loop avoids this and keeps the loop logic as it is. A snapshot means objects added during the loop are probably picked up by the next page change instead. I prefer that to locking, which would not fit well with the awaits.

For the part/instrument text, GetPartInstrumentsFromFileAsync is awaited and then picoTxt.SetText runs. If the user moves on before the read finishes, the text would land on a page that is no longer active. The pageWatches disposable already marks the page's lifetime, so after the await I check IsDisposed and return early. A test should change page while the read is pending and assert the text is left alone. It should also assert that the object loop survives the collection changing mid-iteration.